In SaveDataToTextFile, the error handling for opening the output file has two catch blocks with identical bodies, one for UnauthorizedAccessException and one for IOException. This duplication is a maintenance hazard. Collapse the duplicate handling without changing what the user sees when a save fails.

Right now SaveDataToTextFile opens the StreamWriter in its own try. It catches UnauthorizedAccessException and IOException separately. Both blocks show the same "Could not write to file" message with the system's text and the "Save data to file" caption. Then, probably, both return early, but I can only confirm the early return on the UnauthorizedAccessException branch. Any edit to the wording has to be made twice. The leading comment also claims that only IOException is reported, which is already wrong for the open step.

I'll merge the two into a single catch (Exception ex) with a when filter on those two types. I'm not using a bare catch (Exception) because that would also swallow ArgumentException or NotSupportedException from a bad path, and those are not reported today. I'll also fix the comment. The filter has to list exactly these two types, and I need to confirm the merged block still returns after showing the box. The same pattern applies to the duplicated catches in the pulse-open and bootloader code. A test should check that a read-only target and a locked file each produce one error box and no write.